The database helper class builds most of its SQL by pasting hand-escaped values into the query text. Inserts and updates work in two different ways depending on which method is called. The bulk table import formats dates, numbers and booleans into text by hand. The raw-query methods (`GetDataTable`, `CountQuery`, `SelectSum`, `ExecuteQuery`) give callers no way to pass values separately, so callers have to concatenate them.

I want every value to reach the database through the driver's own parameter handling, with types kept intact. Callers should be able to supply values to their own queries. Existing calls must keep compiling and behaving the same.

Right now `EscapeSqlString` wraps `MySqlHelper.EscapeString(value ?? "")`. `GetDataTableOneFilter`, `ExecuteQueryWithResult`, `ExecuteQueryWithResultString`, `SelectSumLikeCoolShit`, `CreateEntry` and `UpdateSpecificEntry` use it to splice quoted values into the SQL string. A second path already exists: `CreateEntrySafe` and `UpdateSpecificEntrySafe` emit `@p0`, `@p1`… placeholders and hand a `string[]` to a private `ExecuteQuery` overload, which calls `AddWithValue`. Integer ids are concatenated directly. The bulk import loops over rows and turns each cell into literal text with `EscapeValue`, which has special cases for DBNull, DateTime (a fixed `yyyy-MM-dd HH:mm:ss` pattern), IFormattable (invariant culture) and bool.

So there are two mechanisms for the same job. The hand formatting is brittle, and every value passes through as text. The public executors take only a query string. Any caller that needs a value in a custom query has to build the text itself.

My plan is to make the core executors accept `params MySqlParameter[]` and call `cmd.Parameters.AddRange`. That covers `GetDataTable`, `ExecuteScalar`, `ExecuteQuery`, `CountQuery` and `SelectSum`. Because the argument is `params`, existing callers that pass only a query still compile and get an empty array.

I could instead widen the existing `string[]` overload, which the code already suggests. I'm not doing that because it ties callers to positional `@pN` names and strings only. It can't carry an int id or the typed cells of a DataRow.

A small private helper will turn a `string[]` into `@pN` parameters for the insert and update builders. `CreateEntry` and `UpdateSpecificEntry` then just delegate to their `Safe` counterparts. With that, `EscapeSqlString` and `EscapeValue` can go.

Edge cases:
- **Nulls.** The old concatenating path turned null into an empty string, while the `Safe` path sends DBNull. I'll keep that split by mapping null to "" before `CreateEntry` and `UpdateSpecificEntry` delegate. The single-value filter methods likewise pass `value ?? ""`.
- **Id placeholder.** The id becomes `@id`, which cannot clash with `@pN`.
- **Bulk import.** The placeholder list is built once from `c.Ordinal`. Each row gets fresh parameters, since a parameter instance shouldn't be shared between commands. DBNull, DateTime and bool cells now go to the connector as native values instead of through custom formatting.
- **Identifiers.** Table and column names stay concatenated, since identifiers can't be parameters.
- **LIKE.** The argument to `LIKE` is still treated as a pattern, so `%` and `_` in it keep their meaning.

Other things to check. The old public `ExecuteQuery(string)` is replaced by the `params` version, so callers elsewhere should still bind to it, though I want to confirm that. The update path uses `Enumerable.Append`, so I need to check that the project's target framework provides it. Other parts of the project that concatenate values before calling `GetDataTable`, `CountQuery` or `SelectSum` could now switch to parameters. That still needs a look, but it isn't required for this change.

Tests should pin down the following:
- Values with quotes and backslashes round-trip unchanged through `CreateEntry`, `UpdateSpecificEntry` and the filter lookups.
- A null value is stored as an empty string through `CreateEntry` but as NULL through `CreateEntrySafe`.
- An update or delete by id touches only that row.
- `SelectSumLikeCoolShit` still honours wildcards in its pattern argument.
- A bulk import containing DateTime, bool, decimal and DBNull cells stores the right values even under a culture that uses a comma as the decimal separator.
- A plain `ExecuteQuery(query)` with no parameters still runs.